Building a Firebird SQL literal from a string value corrupts typographic apostrophes: "it’s" is stored as "it’’s", because only the straight apostrophe delimits the literal. Text-type columns also probably miss this quoting because only the plain character types qualify. Values should be stored exactly as entered.

Right now the literal-building step breaks out unless l_FbDbType is in p_fb_datentypen_char. It then doubles both ' and ’ before wrapping the value in straight quotes. Firebird only treats the straight apostrophe as the string delimiter, so doubling ’ is not escaping at all. It just writes two typographic apostrophes into the data. So I drop that second Replace, keep the ' to '' doubling, and correct the comment so nobody puts the old behaviour back.

The type check also looks too narrow. p_fb_datentypen_char_text is a set the properties object already provides. By its name it covers text types as well as char types, so I switch the Contains check to it. Those text values then probably get the same quoting and escaping. I still need to confirm what that set actually contains.

Tests should pin down three things. A value with ’ comes out unchanged inside the quotes. A value with ' comes out as ''. A column of a text type now gets a quoted literal instead of breaking out early.